In a sparkline, if only one bound of the normal range is set and the other is left as NaN, the normal-range band does not draw correctly. An unset bound should act as open-ended, so the band reaches the edge of the data range on that side.

Right now the code sorts NormalRangeTop and NormalRangeBottom with Math.Max and Math.Min, then clips the pair to yRange.Max and yRange.Min. In .NET, Math.Max and Math.Min return NaN when either argument is NaN. So a single unset bound turns both sorted values into NaN, and the clipping keeps them NaN. The band ends up with no usable geometry, even though one bound was given.

My fix is to map a NaN top to positive infinity and a NaN bottom to negative infinity before the sort. The existing clip to yRange then pulls the open side in to the data edge. Only this spot changes, and the clipping code stays as it is. One edge case is a value set on just one side that, after sorting, becomes the bottom while infinity becomes the top. That still gives a band reaching the data edge on one side, which seems reasonable. Both bounds as NaN should cover the whole yRange. Tests should pin down NaN top only, NaN bottom only, both NaN, and swapped finite bounds.